The runtime test that walks through the enemy pools never exercises the boss. A regression in its movement, firing, death, kill count, explosions or coin drops would go unnoticed. The test should also cover the boss's full lifecycle, since the boss is central to gameplay.

The test method currently loops over each enemy pool type. It activates enemies, runs the engine, then deactivates each pool with a short run between them. The boss sits in Gm.EnemyBoss and gets none of this, so nothing checks that it moves, shoots or dies correctly. The boss object is built inactive, so the test has to activate Gm.EnemyBoss[0] itself. I append the boss checks after the pool loop rather than folding the boss into it. The boss has its own weaponScript, Coins and Explosions, and those need specific assertions.

After one second of Engine.Run, the test should pin down two things. The boss's x position has decreased. Some bullet under weaponScript.Bullets[0] is active, checked with AnyActive. After GetDamage(1000, 0) the boss is inactive and Data[23] has gone up by one, which I take to be the boss kill counter; that is worth confirming. At least one explosion and one coin should also be active. Before dealing the damage I deactivate all coins and explosions, so any active ones afterward must come from the death.